The DB2 provider writes its password under the "PWD" keyword, while the package's password-change code looks for ";Password" in the connection string. The two do not meet. When the server refuses a login, the IDE does not recognise it as a password error, so the user is never prompted for a new password. DB2 connections should store the password as "Password", and a refused login should lead to the password prompt.

The DB2 provider sets PasswordProperty to "PWD". The package code that swaps in a new password does IndexOf(";Password"), so with a DB2 connection string it never finds the key. I'll switch PasswordProperty to "Password" to match that. I'll also override IsPasswordError to treat a DB2Exception whose first error has NativeError -30082 (SQL30082N, security processing failed) as a password failure, so the IDE prompts for the password. That code path runs more often now, and it has a bug. When Password is the last key, IndexOf(';') after the value returns -1, and Substring(x+1) then returns the whole string rather than an empty tail. I'll guard that so part2 is empty in that case.

The existing tests in this file parse and assert on "PWD". They should now use "Password" in the parsed connection string, in the ConnStr contains-check, and in props["Password"] after the login dialog saves it. The tests should pin down that ToFullString emits "Password=db2test", that the saved password lands under that key, and that user and savePassword still come through. Any stored connection strings or other callers that still use "PWD" probably need a look. So does whether Errors[0] can be empty.